The traffic-light countdown in the level timer reads wrong once it passes a minute. The label puts a colon before the last two digits of the raw second count, so 90 seconds shows as "00:90". It should show real minutes and seconds, so 90 reads "01:30".

Today lev19svetoforTimer copies GM.seconds and writes it to timer.text with the custom numeric format "00:00", once in the setup and again at the end of the update path. That format only inserts a literal colon before the last two digits, so 125 renders as "01:25" and 90 as "00:90". Anything of 60 seconds or more comes out as nonsense. I split the value into seconds / 60 and seconds % 60 and pad each to two digits with string.Format. Assuming seconds is an integer, the division truncates as intended. Values under 60 still render as before, since "00:12" stays "00:12". Both places that write the label need the same expression, or the first frame and later ticks would disagree.

The existing level test starts at 12 seconds and never crosses a minute, so it cannot catch this. It should start at 70 and expect "01:10", then "01:09" after one second. Then it should run down to "00:11" and on to "00:04", keeping the existing checks for the label colour and light state along the way.